The onsite edge-blending panel stores its control mode as a plain number (0 edge line, 1 contents, 2 individual, 3 and up free-shape masks), but the panel's mode checks compare it against named enum values. The panel should build again, and each mode must still trigger the right redraw or blending recalculation.

In the refresh path, after building imagePath, the panel branches on _ebAdjustData.EbSetting.ControlMode. For EdgeLine it redraws the projecting markers, but only while _lineFlg is non-zero. For EdgeContents or EdgeIndividual it calls CalcContentBlending. The setting's ControlMode appears to be an integer now: the background-image setup is being moved to compare it with 0 rather than CommonEnum.EBControlMode.SimpleMode. Comparing that integer directly with enum members does not compile, so I give the panel its own small private enum holding 0, 1 and 2, and cast each member to int at the comparison.

I prefer this to scattering bare 0, 1 and 2 through the branches, because the names keep the intent readable. It also means ControlMode itself does not have to become an enum, which would break the free-shape values from 3 upward. Those values still match neither branch here, so nothing runs for them in this block. I still need to check the panel's other ControlMode comparisons. A test should check three things: mode 0 updates markers only when _lineFlg is non-zero, modes 1 and 2 recalculate blending, and mode 3 triggers neither.